The pivot grid tests leave two behaviours effectively unchecked. In the subtotal test the unsorted sample data makes First equal Min and Last equal Max, so First and Last could just as well be taking the minimum or maximum, or ignoring the order of the source rows. Nothing checks that changing a field's Format after the grid is built reformats the column headers. Both tests should pin these down so that regressions in row-order aggregation and header formatting are caught.

In EverySubtotalKindAggregatesCellsAndTotalsAndFormatShows the expected pairs follow the order of the Subtotal kinds. Reading the numbers, the first few are Sum (50, 780), Count (2, 12), Average (25, 65), Max (40, 120) and Min (10, 10), with the next two probably First and Last. Against the default data, East × Apples comes in as 10 then 40 and the grand total runs 10 … 120. That makes First (10, 10) identical to Min and Last (40, 120) identical to Max. The test would still pass if First and Last were computed as extremes instead of by position, so it proves nothing about them.

I would rather change the input than the aggregation code. Run already accepts a data source, because the neighbouring test passes `table`, so I can hand this test a DataView over TestData.Sales() sorted by "Sales DESC". Then East × Apples is read as 40 then 10, and the grand total as 120 … 10. First becomes (40, 120) and Last becomes (10, 10). Those now differ from Min and Max, which stay the same because sorting does not change them. Sum, Count, Average, variance and standard deviation do not depend on order, so their expected values stay as they are. The comment has to say the data is read from a view sorted by Sales descending. The copy and format assertions at the end should be unaffected, since the cell value for Sum is still 50.

In the earlier layout test I will add a check at the end. It sets e.Fields["Date"].Format to "yyyy" and reads header row 1 through the HeaderRow helper, skipping column 0 and taking five cells. The expected values are "2024", "2024", "Subtotal", "Subtotal", "2024". This pins down that a format change made after layout rebuilds the header text with the new format, while subtotal captions stay as they are.